Several test classes each carry their own copies of the same small helpers. These include the windowed boot with an unanswered update check, the on-screen label lookup, the free loopback port probe and the step-until-done loop. The copies drift apart and clutter the tests. One shared set is wanted so every test boots and probes the same way.

The UI tests define their own `Windowed()`, which builds a `Game` with the "-updateurl" pointing at a dead local address. They also define `Shows(label)` over `Person.Find`. The join test opens a `TcpListener` on port 0, reads the port, and stops it by hand. The match tests, startup tests, networking tests and update tests repeat the same code with small differences. One returns an int port and needs a `(ushort)` cast at the call site. Another copy of the step loop sleeps 2 ms and another 10 ms. I am moving all of this onto the `Game` helper so that each test file brings it in with `using static WWFlyers.Tests.Game` or calls it as `Game.` members. Making the helpers extension methods or a separate base class would fight the xunit classes that already implement `IDisposable` on their own.

In this file the `System.Net` usings go away. `FreePort()` now returns a `ushort`, which is assigned here to an `int`. That widening is implicit, so the join form code that types the port in should not change, though I still need to check it. `Until` gains an optional sleep parameter so the networking and update pumps can route through it and keep the frame caps and sleeps they have now. The existing tests passing unchanged is the check that matters.